LateUpdate in SpriteDepthController tracks whether a refresh is pending twice: in the doRefresh field and in a local copy that is passed into refreshDepth as a parameter. I want one source of truth for the pending-refresh state, with sorting behaviour unchanged.

Right now LateUpdate copies doRefresh into a local `refreshed` and clears the field inside the collection branch. It then hands the copy to refreshDepth, which uses it to force a write even when the computed order hasn't changed. The flag exists twice in the same frame only because the field is cleared early. If I clear doRefresh after refreshDepth returns, refreshDepth can read the field directly. Then the parameter and the local both go away, and the "write renderers after a refresh" rule depends on the field alone.

Order matters here. srArr must still be collected before refreshDepth runs, and doRefresh must stay true for the whole refreshDepth call, so the `doRefresh || order != newOrder` check sees it. One edge case is different. If anything reached from refreshDepth calls refresh() (for example during the pruning scan), the trailing clear would drop that request, whereas before it survived to the next frame. I need to check that nothing in that path does this. A test should confirm two things. First, after refresh(), the next LateUpdate rewrites sortingOrder on newly added children even when the position is unchanged. Second, on later frames with no movement, no write happens.